The maintenance history screen has no way to choose which vehicle to look at. Users should be able to pick a vehicle the same way they do on the overview screen, then search that vehicle's visits in the date range and export them to Excel.

The history view model already has commands for picking the from and to dates, searching and exporting, but nothing that picks a vehicle. The search depends on a selected vehicle, so the screen cannot work end to end on its own. The overview's vehicle picker already solves this by opening VehicleLookUp modally with a VehicleLookUpType of SearchSingle. The lookup probably returns the choice as a "Vehicle" navigation parameter, which this view model probably already turns into SelectedVehicle. I'll reuse that flow with a new command, wrapped in SafeExecute like the date pickers. I won't build a separate picker.

The page also needs to be registered for navigation so it can be reached and navigated back to. A test should open the history page, pick a specific vehicle, and check that SelectedVehicle is set after returning. It should then confirm that only visits inside the date range are listed and that the export writes a workbook with the expected title and the expected rows.